Allocation key ids appear as bare numbers throughout the library. The default key for a new building, for example, is just 6. Nobody can tell what these numbers mean without the database table, and a wrong digit goes unnoticed. The ids should read as what they stand for, with behaviour unchanged.

`GetNewGebäude` creates a building with defaults: `Baujahr` 1900, `Brauchwassertemperatur` 60, `MwstTypId` 3, and `UmlagekeyId` 6. The 6 means the heating-cost consumption-units key. The same literal appears elsewhere with the same meaning: the meter interpolation helper picks degree days instead of plain days when the key is 6, and the billing checks look for key-6 meters. Other ids are scattered the same way, such as 13, 14, 15 and 16 in the calibration check and the special-levy view model. I want one shared set of named integer constants that every one of these places uses. This file then only needs the extra namespace import and the named default.

I am choosing `const int` over an enum. `UmlagekeyId` and `UmlageschlüsselId` are ints compared against ints, and switch cases need compile-time constants. An enum would force casts at every comparison. Each constant must equal the database id exactly, because nothing re-maps them. A test should pin down that a new building still gets key id 6 and the other defaults, so the rename stays behaviour-neutral.